The quiz answer test can fail for no real reason. It expects the three "answer" reports to reach the server in the order they were given, but the reports are separate requests and may arrive in any order. Separately, nothing covers the quiz when it is opened from the guide (scene number "-3"). That quiz should report its answers as the main quiz (scene 1) and show the end popup after three answers. It must also leave the StartQuiz preference untouched, so the guide does not change what happens at the next start.

The existing answer test waits until the server has three "answer" lines. It then checks index 0 for question 0 with correct=1 and time 0.5, and indexes 1 and 2 for questions 1 and 2. Each answer is posted on its own, so nothing promises the server logs them in question order. The test is tied to arrival order when what matters is that each report exists. I'll check that the collection contains a line starting with the full prefix for each question, including "scene=0". That is also stricter than the old substring checks on entries 1 and 2.

For the guide path I'll load the quiz scene with GlobalMethod.sceneNumber set to "-3" and wait for the board to reach full alpha. Then I'll answer three times, running the host 0.8 seconds between answers. The popup panel should then be fully visible. Each of the three answer lines should start with "answer scene=1&", so the guide quiz is counted as the main quiz and not as a negative scene. PlayerPrefs StartQuiz should still read 0.

I still need to look at how QuizManager maps sceneNumber into the report, and whether it writes StartQuiz when the quiz ends. The new test will show whether either needs a fix there.

The StartQuiz check only means something if the preference starts at 0. I'm assuming the test base resets PlayerPrefs between tests, which I should confirm. Otherwise a leftover value from another test could hide a wrong write.